The view code is full of bare numbers that stand for game rules or ids: the quick and mini match modes (3 and 4), the hero muster banner (0), the top player level (50), leaderboard size, building ids, level caps and resource slots. A reader cannot tell what each number means, and if a rule moves, the views quietly fall out of step with the game logic. Each of these values should be written by its meaning, drawn from the same source the rest of the game uses. Behaviour should stay the same.

In this lobby view, the test shot builds its sample MatchResult with Mode = 3. It calls Net.Draw(0, 10) for the muster screen and Net.Create(4, true, ...) to enter a test room. LevelBadge clamps the level with Mathf.Clamp(level, 1, 50). Each number is a rule that lives somewhere else in the game, and the file repeats it by hand. Related views do the same thing: a leaderboard threshold of 50, building ids 28 and 29 passed to BuildingPopups.Register, drill and smith caps, and resource indices. The cause is only that no one gave these values names. The fix is to refer to the named values the game already uses, or ones added next to it: MatchModes.Quick and MatchModes.Mini, Muster.HeroBanner, and PlayerLevels.Max.

I considered adding local constants in this file. That would only move the duplication. LevelBadge already calls PlayerLevels.ToNext, so PlayerLevels is the natural owner of the level cap. Muster.HeroBanner is the same value the muster column uses elsewhere, so the test draw and the screen cannot drift apart. One thing to watch is LevelBadge's comment, which still says "1 to 50". That stays true only while PlayerLevels.Max is 50, so I'll check its value before trusting the comment.

The values have to match exactly for behaviour to stay the same. Quick must be 3, Mini must be 4, HeroBanner must be 0, and PlayerLevels.Max must be 50. I'll confirm each definition rather than assume it. For tests, I want to pin those equalities directly. I also want to check that LevelBadge still shows "Lv 1" for level 0 and "Lv 50" for anything above the cap. The lobby test shots should produce the same screenshots they do now.